When an activity photo upload is rejected by the server, the app still reports the upload as successful, because the upload result is never checked. The source string sent with a user registration is also malformed: it reads like "Android: Samsung Galaxy)", with a colon and a closing parenthesis that has no opening one. Failed uploads should be reported as failures, and the source should read "Platform (Brand Model)".

In the image upload path, the code awaits api.PostActivityImage and then unconditionally sets result to true. Whatever the call returns is discarded, so a 4xx or 5xx reply looks exactly like a success to the caller. The method probably returns an HttpResponseMessage. I'll keep the response and call EnsureSuccessStatusCode before setting result, so a non-success status throws. That exception should then reach whatever catch the surrounding try already has, and the method should return false from there. I still need to check that catch, and also confirm in the API interface that the return type really is a response and not a deserialized body. I prefer this to checking IsSuccessStatusCode by hand because it reuses the existing error path instead of adding a second one.

The registration problem is a string typo, and it appears twice: once in the overload that takes userRegister and once in the overload that takes the individual fields. Each builds aggregatedSource with ": " but still closes with ")". Replacing ": " with " (" in both places gives "platform (brand model)" or "platform (brand)". When brand is null, only the platform is used, and that stays the same. A test should cover all three shapes and check that a non-success upload status yields false.